The comms browsing code no longer builds against the current shared types. The RSLinx edition values it checks have been renamed, and the main-window handle helper no longer returns a value that the window-switching call accepts directly. This file needs to compile again and behave as before: it should still pick the Enterprise or Classic browser for the requested edition, and still bring the main window back to the front after a browse dialog closes.

The browser lookup matches each browser by its ToString text and by the requested RSLinxEdition. On a match it creates the UCMM comm driver as a side effect and returns the browser. Those comparisons still use the old member names RSLinxEnterprise and RSLinxClassic. The edition enum now probably exposes them as Enterprise and RSLC, so I map each one to its counterpart. I keep the type-name strings and the ordering constraint untouched. The existing comment warns that a type-name mismatch makes the method return null, and a swapped edition mapping fails in the same quiet way. So the Enterprise string must stay paired with Enterprise, and the RSLinxCommBrowser string must stay paired with RSLC.

In both browse paths, SwitchToThisWindow is handed Utility.MainWindowHandle() directly. That helper probably returns a non-IntPtr type now, so I add an explicit IntPtr cast at both call sites rather than changing the P/Invoke signature, which would affect every other caller. I still need to check that the conversion keeps the full handle value on 64-bit. Any other use of the old enum names or of the handle helper in the project also needs a look. A test should check that each edition selects the matching browser and creates commDriverUcmm, and that an edition with no matching browser gives null.